When an Argos web-service download finishes, the window passes both the download folder and the new files straight on to conversion, without asking the user. The e-mail download lets the user choose what to convert: only the files just downloaded, or the whole download folder. The Argos download should ask the same way, and if the user cancels, nothing should be converted.

Today `DownloadCompleted` lists each saved file with `AddResult` and then calls `dataDownloaded` with the real folder, the files and the Argos IDs. The receiver gets both and has no way to tell what the user wanted. I want to reuse `ConvertFilesForm.ShowDialog(this, files, TxParametersType.Argos)`, the dialog the e-mail download probably already uses, and branch on what it returns. If the user picks `SelectedFile` or `AllNewDataInFolder`, I pass `string.Empty` as the folder along with the files. If the user picks `AllDownloadedFiles`, I pass the folder and an empty array. Any other result, such as Cancel, calls nothing. Under this rule exactly one of folder or files carries the meaning. So the comments on `ArgosDataDownloadedHandler` and `DownloadCompleted` need rewording, and whoever handles the callback probably needs a look to confirm it reads an empty folder and an empty files array correctly.

The download test has to answer the modal dialog. I wrap the download and the wait in `FormDriver.WhenOpen<ConvertFilesForm>`, which clicks `convertDownloadedFilesLink`. Before the download I create the downloads folder and put an unrelated `older.ds` in it, so choosing the files differs from choosing the folder. The test should then check that the folder comes back empty and that the files and IDs are the same as before.